Several filter and viewer forms look up existing Telerik controls by name in a container's Controls collection, but first create a brand-new control instance that is thrown away at once. Every time the filter rows are read, rebuilt or repositioned, this makes extra RadDropDownList, RadListView, RadTextBox and RadCheckBox objects that are never shown or disposed. This wastes memory and construction work in code that runs often. It also makes readers wonder whether the fresh instance is meant to be used. The lookups should simply take the existing control, with behaviour otherwise unchanged.

In the filter-handling code of this form, the same two-step pattern keeps coming back. A local such as ctlFiltroLVCategorie, ddlMetaData, ddlCampoSis, lvcategorie, ddlOperatore1, txtValore1, txtValore2 or chkFiltro2 is declared and set to a new Telerik control. On the very next line it is overwritten with a cast of grdFiltro1.Controls[name], where the name is built from a constant such as CTL_LV_CATEGORIE, CTL_DDL_METADATO or CTL_CHK_FILTRO plus item.IdProgressivo or ultimoInserito.IdProgressivo. The new instance is never read, added to a parent, or disposed. The same pattern appears in the viewer code, with cmb and chkCtr looked up in this.panel.Controls.

The cause is just a redundant initializer, but it is not free. These are full WinForms controls, and Telerik controls probably build their element trees in the constructor. So each throwaway instance costs real allocation and construction work, and it is left for finalization rather than being disposed. The loops that collect the filter rows run over every item in the filter, and they run each time the user applies or rebuilds a search. So the waste grows with the number of rows. The pattern also suggests, wrongly, that a default control is used as a fallback when no control is found.

The fix is to declare each variable directly from the cast lookup. I considered two other options. One is to keep a placeholder and dispose it. The other is to switch to an `as` cast. Disposing is pointless, because the object has no reason to exist. An `as` cast would quietly change behaviour if a control with the expected name had a different type: today the explicit cast throws, and I don't want to hide that in a cleanup. So I keep the explicit casts exactly as they are and only drop the allocation.

Edge cases come down to the missing-control path. When Controls[name] finds nothing, it returns null, and casting null gives null. The variable already ended up null in that case, because the placeholder was overwritten. So the existing checks, such as `ddlMetaData != null && ddlMetaData.Visible == true`, keep the same meaning. The fields item.NomeMetadato, item.NomeCampoSistema, item.ElencoCategorie, item.Operatore, item.ValoreRicerca1, item.ValoreRicerca2 and item.selected are still reset before each check. In the category branch near the top, where ctlFiltroLVCategorie is used after GetCategorieTestataInLista, I still need to confirm that the later code guards against null. It behaved the same before, since the placeholder never survived. In the viewer, cmb is looked up only after a non-null check, and it is then passed to CaricaCombo as before.

Beyond this form and the viewer, the same idiom probably shows up in other forms of the project. I'll search for "= new Rad" followed on the next line by a Controls[...] assignment to the same variable, and fix those cases the same way. I need to make sure each one really is overwritten before any use, and that no constructor side effect is relied on.

Since behaviour should not change, a test should pin down the output of the row-collection step. With a filter containing visible metadata, system-field, operator, two-value and category controls, the ClsRicercaDettaglio items should get the same NomeMetadato, Operatore, ValoreRicerca1/2 and semicolon-joined ElencoCategorie as before. When a named control is absent or hidden, the matching field should stay an empty string, and selected should stay false unless the CTL_CHK_FILTRO checkbox is checked.